The form that exports services-taken notes to the fixed-width text file collects those notes in two separate places. One is the export button, which uses all NFS-e notes or only the NFTS rows the user selected. The other is the writer itself, which uses every row of the listing when it is handed the main grid. Both copies build the same document list and the same bound grid, so a fix to one can easily miss the other. I want one shared way to gather the notes, with the file's output unchanged, and a test that pins the written layout.

Today the export handler creates an NFServico from the connection strings, the competence year and month, CaixaEntrada and TSPED. For "NFSe" it calls PopulaNFSe. For any other type it loops over DataGridView1.SelectedRows, quotes each NUM_DOC_EXCLUIR with single quotes doubled, joins them into ListaDoctos and calls PopulaNFTS. It then wraps Dados.Tables("Tabela") in a throwaway DataGridView with AllowUserToAddRows off and a fresh BindingContext. ExportaServTomados has its own copy of the NFTS branch for the case where it receives DataGridView1 itself. That copy does the same quoting with a LINQ Select over all rows instead of a loop, and builds the same kind of grid. Two versions of identical logic, written in two different styles, is the whole problem.

I'll move this into one private function on the form. It takes the rows to export as an IEnumerable and returns the bound grid. A Nothing argument means the NFS-e path. Anything else is cast to DataGridViewRow and quoted exactly as both copies do now. I pick IEnumerable as the parameter type because the callers pass two different collection types. DataGridViewSelectedRowCollection and DataGridViewRowCollection share only non-generic interfaces, and Cast(Of DataGridViewRow) handles either.

I considered a separate boolean or a Tipo string parameter. Letting Nothing stand for NFS-e is enough, because the NFS-e path never needs rows. The handler can pass IIf(Tipo = "NFSe", Nothing, DataGridView1.SelectedRows). IIf evaluates both branches, but reading SelectedRows has no side effects, so that is harmless here. IIf returns Object, and passing that to an IEnumerable parameter relies on implicit conversion. The file already passes IIf results to String parameters, so it probably compiles with Option Strict Off. I should still confirm that. Inside the writer, the DataGridView1 branch collapses to one line that passes DataGridView1.Rows.

On edge cases, behaviour should match what exists now. An empty selection still yields an empty ListaDoctos, as the old String.Join over an empty list did. A Nothing cell value in NUM_DOC_EXCLUIR still throws on ToString, as before. Row order follows whatever order each collection enumerates in, just as the old loop and the old Select did. The writer still reads dgv.Rows(0) for the header, so how an empty table behaves there is unaffected by this move.

Nothing else in the form should need to change. The file-name construction, the "1"/"0" TipoRegistro argument, the success message and the catch block stay as they are. The writer's per-line formatting and the trailer sums are untouched. I should check whether any other caller passes DataGridView1 to ExportaServTomados and relies on it reloading through PopulaNFTS. Such a caller keeps working, since the branch is kept.

A test should pin the writer's output for a grid bound to a "Tabela" table shaped like PopulaNFTS's result, built the same way the export builds its grid. ExportaServTomados is private, so the test calls it by reflection with two NFTS rows, one with a description and one with a DBNull ISS_RETVal. It should assert four lines. The header must be "1001", the municipal registration padded to eight digits, then the start and end dates. Detail lines must be 1370 characters plus the description length. The note number and date must sit at the start, and the participant's fields must sit at their fixed offset. The trailer must carry the row count and the summed values with separators stripped. That guards against the shared function or later edits quietly shifting the layout.